Looking up song details online goes wrong in three ways. A title or artist containing "&", "#" or "+" breaks the search query, so songs like "Rock & roll" find the wrong match or nothing. The track number does not come from the matched release's track list, so it is wrong. When tags sit back to back, some genre tags are silently missed, so the chosen genre can be wrong. The lookup should send the title and artist intact, take the track number from the release, and weigh every genre tag.

The query is built by joining SERVICE_URL, the offset and "&query= " with the raw song.Title and song.Artist, and UriBuilder is left to do the escaping. UriBuilder cannot tell that an "&" belongs to the title and not to the query string. So "Rock & roll" ends the query parameter early, a "#" starts a fragment, and a "+" is read as a space. I will run Uri.EscapeDataString on the title and on the artist inside the quoted artist clause. I leave the literal " AND artist:" and " AND type:" pieces alone, because those are query syntax. I should still check that UriBuilder does not escape the percent signs a second time. A test on an "&" title covers that.

The track number is read from reader["offset"]. That is the outer reader, not the release subtree, so it does not give the offset of the release's track list. The offset sits on the track-list element, which comes after the title we have just read with ReadElementContentAsString. That call may already leave the release reader on track-list, so I check IsStartElement("track-list") before calling ReadToFollowing. I read the offset from release and add one, as before. If there is no track-list, Tracknumber is left alone and we do not write a made-up "1".

The genre loop has the same positioning problem. Reading a tag's name leaves the reader on whatever comes next, and that can already be the following tag. ReadToFollowing("tag") then moves past it, so that tag is never counted. The loop condition will accept the current element when it is already a tag start. That creates a second problem. A tag that falls into the branch that reads nothing, probably the one that fails the count comparison, would keep the reader on the same element and loop forever. That branch has to Skip the tag. The canonGenres matching and the bestGenre and bestCount handling stay as they are.

The test should look up "Rock & roll" by Led Zeppelin and expect album "IV", track "4" and genre "Rock". That pins down the escaping, the track-list offset and a genre tag that directly follows a tag already read. The existing Pulse case should keep its album, track and year.